A running-order bill has no check that it reaches the sale tax report correctly. A table's running order should show up in the report once it is billed, with its GST, round-off and final amount. The report's generate step also relabels the tax and cess columns with the current GST names. It refers to those columns by names whose case ("service tax", "cess") differs from the names other code uses for them, so the relabelling may not land where it should. The report is what the restaurant hands over for its tax filing, so its totals need to be right and stay right.

Today the test class can already drive a running order from start to bill. Order picks a table's items in the kitchen KOT form and types in quantities. Bill opens "Running Order - Billing" and bills the table. Both are private instance members, so only this class can use them. Nothing follows a bill into Frm_SaleTax. At the end of generation, that form sets the header text of its tax and cess columns from GetTaxNameR and GetCessNameR. It looks those columns up as "service tax" and "cess". I read the columns elsewhere as "Service Tax" and "CESS", so I want the lookups to spell the names exactly that way. That removes any dependence on how the grid matches names. The Frm_SaleTax fix is small: I only change the casing of those two lookups.

I make Order and Bill Friend Shared rather than copying them. Tax-report and other billing tests probably want to reuse the same order-then-bill setup from other test classes. Shared works because the helpers only touch the application's default forms and the main menu, not any instance state. I still need to confirm nothing else in the class depends on them being instance members.

The new test sets up the restaurant. It orders two TOMATO SOUP and one LIME SODA for table 5 on KOT 1, bills table 5, then opens the sale tax report and presses Generate. I read the grid's last row as the total row and pin three figures there: Service Tax 13.55, Round Off 0.45 and Final Amount 285. Together they check that the GST is computed and that rounding to a whole final amount happens. They also check that the bill is counted in the report at all.

I read the cells by column name, "Service Tax", "Round Off" and "Final Amount", not by header text. Header text changes with the GST naming for the date, but column names do not. The edge case I am least sure of is that the last row really is a total when only one bill exists. I should check how Frm_SaleTax appends its summary row before relying on that position.